The profile windows (cross section and line of sight) cannot follow the map. When the user selects lines in a map, the add-in never tells those windows which objects were selected, what their nodes are, or which raster layers are visible. Nothing reports objects that left the selection, so their series stay behind. The sample the user points at in a profile also cannot be marked on the map, and the marker symbol cannot be set. The add-in base needs to report selection changes, which callers can switch on and off, and to show and style a marker on the front map.

Today `MiProAddInBase` only tracks the docked tool windows in the static `AddInWindows` list and offers `AddToAddinWindowList`. Nothing ties the host's selection to the profile view models. Those view models take three callbacks: show a marker for a point, change the marker style, and announce the map selection again (used when a locked profile is unlocked). So the base class has to supply all three, plus an event the windows can subscribe to. I am adding a `MiObjSelChange` event and a switch, `EnableObjSelChangeHandler`, so announcing happens only while some window cares. `SelChangedHandler` is what the host's MapBasic handler calls. `UpdateSelectedObjs` re-runs the same logic for cases like layer changes or unlocking. Both go through one private `AnnounceSelection`.

In `AnnounceSelection` I read the selection through MapBasic: the table from `SelectionInfo(1)`, the count from `SelectionInfo(3)`, and each row id via `RowID(n)`. I keep what I announced last time in a dictionary keyed by row id. Anything announced before that is no longer among the ids, or belongs to a different table than the remembered `_selectionTable`, has left the selection. I raise the event once for each such object with its old info, points, layers, index and object type, and leave the selection type unset so it arrives as type 0. That is how subscribers know to drop its series. I collect those keys into a list before removing, since I mutate the dictionary inside the loop.

Each selected object gets a stable index in the public `ObjectIdDict`. A known id keeps its index. A new one gets 0 when the dictionary is empty, otherwise the current maximum plus one. I chose max+1 over the count so indexes never collide after objects leave. The same check tells me whether to announce `Add` or `Chg`. There is one exception: when a line-of-sight window is docked and no cross-section window is, I announce `ObjectSelection` instead. The line-of-sight view works from a fresh selection rather than accumulating series. The visible grid layers come from `GetCurrentVisibleGridLayers(true, false)`, with an empty list when that returns null. The nodes come from the new `GetObjectPoints(n)` helper in the MapBasic utility. An object with fewer than two points is flagged `IsObjSelectionInvalid` so the windows can skip it instead of failing. The object type is parsed from `ObjectInfo(n, 1)`.

For the marker, `ShowMarkerOnMap` clears the front window's cosmetic layer and creates a point only when one is given. Passing null simply removes the marker. The coordinates are formatted with the invariant culture so a decimal comma never reaches MapBasic. `ChangeSymbolStyle` issues a `Set Style Symbol MakeSymbol` command with the RGB bytes packed into one colour value, red in the high byte.

Edge cases: an empty selection on a new table must still flush everything previously announced. A count of zero leaves the loop empty. Re-announcing an unchanged selection should produce `Chg` with the same indexes and no leave events. When disabled, nothing is read or raised at all, not even leave events, so the tracked state stays as it was until enabled again.

The test for this should use the in-memory host. With the handler disabled, selecting something must raise nothing. Once enabled, each selected line must come through with its nodes, its visible raster layers and index 0, 1 and so on. Announcing again must give `Chg` with the same indexes. Deselecting must raise a type-0 event for the object that left and remove it from `ObjectIdDict`. The wiring of these callbacks into the concrete add-in and the view models lives elsewhere and still needs a look to confirm it matches.